When a data set client has been closed because its server's device went away, a read from it correctly refuses with DataSetDisconnectedException. That refusal is only checked inside one process, though. In real use the read happens inside a remoting call, while building an answer's values, and the caller on the other side should get that refusal as a lost connection. It should not get a marshalling failure or some other error. The exception needs to cross the remoting boundary intact, and a test should prove it does.

Today the test builds a ClientWriteTokenManager over a SilentServer, opens it, closes it, then calls AddMajorBlock on a background thread. It checks that the thread finishes within 5000 ms and that DataSetDisconnectedException was caught. All of that runs in one AppDomain, so the exception object never has to be serialized. In the real scenario the read runs inside a remoting answer, and the exception travels back to the caller. DataSetDisconnectedException is not marked Serializable and has no serialization constructor. Marshalling it would probably fail, and the caller would see a SerializationException or similar instead of a disconnect.

So the exception type gets [Serializable] and the protected (SerializationInfo, StreamingContext) constructor that forwards to the base. Its doc comment should note that it can be thrown inside a remoting call. It carries no extra fields, so the base constructor is enough. Catching the serialization failure on the caller side and translating it would hide the real cause, so I'd rather make the type itself cross the boundary.

The test should exercise a real boundary, not just serialize the exception by hand. I'll add a nested MarshalByRefObject, ClosedReader. Its Read method does the open, close and AddMajorBlock sequence in its own domain. The test creates a second AppDomain from the current SetupInformation so the test assembly resolves there. It unwraps a proxy to ClosedReader and calls Read from a background thread, still bounded by Join(5000) so a hang shows up as a wait for a token. It catches any Exception and asserts the one received is a DataSetDisconnectedException. The domain is unloaded in a finally block, so a failed assertion doesn't leak it.